In Room_6, the rotation puzzle only behaves correctly when the script is attached to the room object itself. Each angle check takes its lower bound from the room's rotation but its upper bound from whatever object the script sits on. If the script lives anywhere else, the bar hints and task detection turn on or off based on the wrong object's rotation, and puzzles can become unsolvable or trigger at the wrong time. Both ends of every range should be judged against the room's rotation, wherever the script is placed. The same fix is wanted across the other room scripts.

Every per-axis check in Room_6's update works the same way. For Task1 through Task6 there is a "Bar" group of flags (BarX/BarY/BarZ, Bar2X and so on) and a main group (X/Y/Z, X2 and so on). Each flag is set when an Euler angle lies between a moreThan bound and a lessThan bound, inclusive at both ends. Each block is gated by its TaskN flag, and the flag is forced false once that task is done. The bug is in the comparison itself. The lower side reads RoomGameObject.transform.eulerAngles, but the upper side reads the bare transform.eulerAngles, which is the component's own transform.

The two readings only agree when this script is on the same GameObject that RoomGameObject points to. Otherwise the test mixes two objects. A flag can come on because the room is past the lower bound and some unrelated object, probably one that never rotates and reads 0, is trivially under the upper bound. Or a flag can never come on because that other object sits above the upper bound. The hint groups and task completion depend on these flags, so the puzzle logic is only correct by the accident of where the component is attached. The comment above the first block says the bounds are inclusive, but it says nothing about which object is read.

The fix is to make the upper comparison read RoomGameObject.transform.eulerAngles as well, in all thirty-six checks: six tasks, two groups each, three axes. I could instead switch the lower side to plain transform. That would keep working only where the script happens to sit on the room, and it would throw away the RoomGameObject reference the class clearly exists to use. Going with the explicit room reference removes the placement dependency. I also thought about pulling the Euler vector into a local once per frame and comparing against that. It would be tidier, but it would restructure every block, and a minimal, uniform edit is easier to verify against the matching fixes in Room_3, Room_5 and Room_7. Those get the same substitution, and Room_3's comment is updated to say the script no longer needs to sit on the room object.

Several things stay exactly as they are: the inclusive >= and <= semantics, the TaskN == false gating with its else branches that clear the flags, and the flag names and bound field names. When the script is already on the room object, behaviour is identical, because both expressions then resolve to the same transform. Only misplaced setups change. This could expose puzzles that previously "worked" because of that accident, so scene placements and the configured bounds should get a quick look after the change.

Room_7 has a comment noting that Euler angles read back from Unity fall in 0 to 360. It says a window meant to wrap past 0 can never match with two comparisons. Nothing in this change affects that, and the bounds for each Room_6 task should probably still be checked against it. The remaining room scripts not yet touched need the same search for mixed transform and RoomGameObject comparisons.

A test should attach Room_6 to an object separate from the room and leave that object unrotated. It should then rotate RoomGameObject into a configured window and confirm the matching Bar and main flags become true, and rotate it out again to confirm they clear. Rotating only the script's own object must leave the flags unchanged. Angles exactly equal to a moreThan or lessThan bound must count as inside. Once TaskN is true, its flags must stay false whatever the rotation.